The test helpers for the palette window are fragile. Opening a window on the test runner's thread does not give the program the Windows principal that a normal start provides, and the licence's registry writes expect one. If a message box pops up while the window opens, nothing notices it. Leaving windows to be disposed at the end of a run can make Mono report crashes. Clicks can only be sent to the newer palette control. Tests should open and close windows cleanly, fail when an unexpected dialog appears, and drive any control.

Right now `OpenWindow` just constructs `frmPalette(False)`, shows it and calls `Settle`. Tests close windows with a bare `window.Dispose()`. `Click` accepts only `LorvaFen.PaletteControl_new`. That is why the palette tests keep `DragPalette` and `LegacyPalette` subclasses whose only job is to reach the protected mouse and key handlers. `Click` already goes through `Raise` by method name, so it can take a plain `Control`. Then those subclasses can go, and the tests can call `Click` and `Raise` directly on `PaletteControl_new` and the legacy `PaletteControl`.

On a normal start, My.Application sets the thread principal, and the licence's registry writes ask for it. Under the test runner there is none. I'll set a `WindowsPrincipal` for the current identity in a small helper and call it from `OpenWindow`. The licence test that builds `frmLicense` directly needs the same call. I'll wrap the construction and show in `Dialogs.Dismiss` and assert that the returned texts equal an empty array. Any message box on the way is then closed instead of hanging, and its text shows up in the failure. `Dismiss` and `InfoMenuTests` both read Mono's `msgbox_text` field, so I'll pull that into a shared `MessageText`. The window is assigned inside the lambda, so if the constructor throws it stays Nothing. The assertion or the exception will surface first.

For teardown, leaving disposal to the end of the run lets Mono finalize owned dialogs after their owner's fonts. It also lets the licence's registry keys be flushed from two threads at once. A `Shut` helper will dispose each owned form, then the form, then collect and wait for pending finalizers. Every test that opens a window, including the eyedropper and command-line tests, should use `OpenWindow` and `Shut`. Those tests pin down two things: opening the window shows no dialog, and the run finishes without crash reports.